The editable list view always lets users add rows with the Insert key whenever a handler for adding is attached. Some screens need a list where existing rows can be edited or deleted but nothing new can be added, and they need a way to turn adding off per list.

Right now OnKeyDown returns early only when Protected is set. Otherwise Insert raises ItemHinzufügen whenever a subscriber exists. So a consumer can only block adding by not subscribing, or by setting Protected, and Protected also stops Enter from raising ItemBearbeiten. I want a separate switch, AllowNew, that defaults to true so current behavior stays the same, and the Insert branch should also require it. Putting the check into the condition is better than unsubscribing the event, because a form may want to flip the setting at runtime.

Other places probably offer "add" too, such as a context menu or toolbar action. Those likely live in other parts of this class or in other files and still need a look so that they honor AllowNew the same way. A test should check that Insert does not raise ItemHinzufügen when AllowNew is false, that Enter still raises ItemBearbeiten in that case, and that the default still raises it.